Three small problems show up in the email and file helpers. First, when an EML has no HTML body but its text body contains "<html>", the MSG is saved with the body marked as RTF, so the markup comes out garbled instead of rendering as HTML. Second, the helper that writes a byte array to disk can leave the file handle open if the write fails. Third, the UTF-8 file reader returns a stray U+FFFF character for an empty file instead of an empty string. All three should behave correctly.

When the EML has no BodyHtml, the conversion falls back to BodyText. If that text contains "<html>", it calls SetBodyContent with BodyContentType.Rtf. That is plainly the wrong type, because the content is HTML. It should use BodyContentType.Html, the same as the BodyHtml branch just above it. The comment that explains the body order needs the same correction, or it will keep describing the wrong behaviour.

The byte-array writer creates a FileStream, calls Write, then calls Close, all inside a try. If Write throws, the catch logs the error and returns false, but the stream is never closed. That leaves the file locked until finalization. The fix is to wrap the stream in a using block. The explicit Close inside can stay, since Dispose after Close is harmless. Create mode, the true/false return and the no-throw contract all stay as they are.

The reader is a do/while loop, so it calls Read before it ever tests EndOfStream. On an empty file, Read returns -1, and the cast to char turns that into U+FFFF. That character isn't zero, so it gets appended to the result. Turning the loop into a while (!streamReader.EndOfStream) loop tests first, so an empty file gives "". Non-empty files still read every character, NUL characters are still dropped, and the BOM-detection flag is unchanged. I'll rewrite that comment too. Tests should check that an empty file reads as "", and that a file with embedded NULs reads back without them. For the writer, a test should confirm the file can be reopened after a failed write. For the body, a BodyText containing "<html>" should be saved with the Html content type.